Several dialogs ask the business logic for data using interrupt types it does not handle. These are the spectrum data request, the ODU configuration-and-status request, the configuration dialog's backup/restore wait, and the loopback dialog's request. Nothing is re-read for them, so the dialogs wait on data that never comes. Each request should start the matching read for the right side or sides.

The interrupt switch already routes PRE_SPECTRUM to RetrievePreSpectrumData and ODU_PORT_VLAN_CONFIGURATIONS to RetrieveOduVlanConfiguration. It turns stages like CMI_MESSAGES into repair items through SetRepairItem. EBLInterrupt_GetSpectrumData, OduConfigurationAndStatus, WaitTimerError and GetODUData have no case of their own, so these requests probably fall through without effect. The existing retrieval paths already fetch what the spectrum and ODU configuration views need. So I share those cases rather than write new retrieval methods that would drift apart. The backup and restore wait needs its side queried again, so WaitTimerError should schedule the gotAPModes stage for isLocal. The loopback dialog needs both sides' IDU configuration, so GetODUData should schedule CompleteFirstTime for local and remote whatever isLocal says.

The enum now has several aliases, such as OduConfigurationAndStatus = OduVlanConfig. Two case labels with the same value will not compile, so I must check that every stacked label has a distinct value. The stage names look odd for what they trigger. I still need to confirm that gotAPModes and CompleteFirstTime map to the intended query stages. A test should raise each of the four interrupt types and check the right retrieval or repair item. For GetODUData it must check that both sides are scheduled.